Two problems in related-file configuration processing. When the configuration file exists but is not valid XML, it is still recorded as the active full config path, so later code tries to use a broken file. It should stay empty in that case. Also, a related-file entry with no nested related files skips all of its processing, not just the nested recursion. Such entries should still be handled normally.

In the config-file check, `XDocument.Load(fileName)` is wrapped in a try whose catch clears `_configFileNameFull`. But a finally block then assigns `fileName` unconditionally, so the catch has no effect. Any existing file, parseable or not, ends up as the config path. The fix is to assign `fileName` inside the try right after the load succeeds and drop the finally. A successful load then records the path, and a failed load leaves it empty. A test should give a malformed XML file and expect an empty `_configFileNameFull`, and a well-formed file and expect the full name.

In the related-file loop, the whole block that builds `xsubPath2` and fills the related file sits under `!IsNull(subXml, xsubPath1)`. Entries without a nested related-files element lose all of it. I still want only the recursive `GetRelatedFiles` and the `CopyTo` step to depend on nesting. So I keep the check as `hasNestedRelatedFiles` and gate only that call on it. The `&&` short-circuits, so the recursion never runs with a missing element. `GetXElement(subXml, xsubPath1)` will now run even when the path is absent. I need to check that it returns null rather than throwing. A test should cover a related file with and without nested children.